The delegate types declared on ThriftServiceImp have confusing names such as deletesendCarMaterialList and deleteSendCheckServerState. The "delete" prefix reads like an operation that removes something, and the casing is inconsistent from one to the next. Anyone subscribing to these events has to work out what the types are for. The delegate types should have clear, consistently cased names that show they are callback handlers. The event names and method signatures subscribers rely on must stay as they are.

ThriftServiceImp declares six public delegate types, one for each Thrift operation it forwards, and exposes an event of each type. The type names mix "deletesend…", "deleteSend…" and "deleteGet…". The prefix is probably a garbled "delegate", but in practice it reads as "delete". I plan to rename them to the usual .NET form: the operation name in PascalCase plus a "Handler" suffix, for example SendCarMaterialListHandler, SendCheckServerStateHandler and GetReceiveCarNoHandler. Each signature stays exactly as it is, so the return type is string and the parameter lists are unchanged.

I am leaving the event names alone, even though their casing is also inconsistent (sendCarMaterialListEvent next to SendCheckServerStateEvent). Subscribers attach handlers by those names, so renaming them would break every caller, while renaming the delegate types only matters where the types are named explicitly. Handlers attached with lambdas or method groups keep compiling without edits. I still need to search the project for any explicit references to the old type names, such as new deletesendCheckBarcode(...) or fields typed with them, and update those. Because the change is purely a rename, a build is the main check. A simple test could subscribe to each event, call the matching service method and check that the handler's string comes back, which pins the wiring down.